Hit damage a player takes over the network ignores the damage type the attacker sent. Every hit is treated the same, so per-type damage and defense multipliers never apply. Each hit should use the damage type that was actually dealt.

Today ApplyHitDamageInternal receives a damageTypeIndex through the PunRPC, but it never uses it. It sets damageType from DamageTypes.Instance, one fixed value, so whatever kind of damage the attacker dealt, the receiving client treats it as that one type. The fix is to resolve the index against the shared table, DamageTypesTable.Instance.DamageTypes[damageTypeIndex]. An index is the right thing to send because a ScriptableObject like DamageType cannot travel through a Photon RPC the way an int can. This only works if both sides build the table in the same order, which I should confirm. A bad index would throw, so I should check whether callers can ever send one.

I am also making Player partial. Its network entity, owner-change handling, death notice and seat clearing can then sit in a separate file, next to the new partial DamageType logic that scales damage by the defense type of the target's health. A test should send a hit with a chosen index and check that the resolved DamageType is that table entry, and that its multiplier for the target's defense type is applied.